The achievement test that checks the first level unlocks, pays out, plays the completion sound and shows the reward popup does this by building a Shop. The wanted test gets there by buying the first island expansion with cash instead, then checks the Expansions achievement. It should check the resulting balance, the sound, and a reward popup titled "Buy 1 expansion" with a 500 reward. That way the whole flow is covered through the expansion purchase UI, not only through building placement.

Right now the test resets the engine, builds the scene, enables SFX and calls Build("Shop", 8, 4). It then expects Buildings to be 1, the balance to be 5250 Cash and 20 Gold, and the completed sound to be playing. After 0.1 seconds it expects a ReceiveRewardPopupState for the "Buildings" achievement with the title "Build 1 building" and a reward of "250". I want this scenario to go through the expansion purchase instead. So the test clicks /Island/Expansions/Block0, waits 0.1 seconds for the BuyExpansionPopup to open, and clicks its Cash button by sending "OnClick". Then it checks that Expansions.Value is 1, the balance is 4500 Cash and 20 Gold, and the completed sound is playing. After a 0.5 second wait, longer than before, it expects the popup for AchievementsByKey["Expansions"] with the title "Buy 1 expansion" and a reward of "500". These values probably follow from the expansion price and the reward the achievement definition sets up, and I still need to check them against the actual data.

In the BuildingScreensScene helper, I'm taking out the conditional AddComponent of CIGAchievementManager and the Show printer that reports "expansions" for that manager. This probably means the achievement manager is set up somewhere else now. I should check that the scene this test uses still ends up with exactly one manager, or the achievement progress will not be recorded.